The settings entry class is named `Setting1`, a name that says nothing and looks accidental. Everything else uses it too: the login data's `Settings` list, `TimekeepingData.Settings`, and the tests that build timekeeping settings. It should carry a plain, readable name, so the settings code is easier to read and maintain.

The class holding a single setting is called `Setting1`. It has string `Type` and `Value` properties. The login response holds a `List<Setting1> Settings`, which the constructor sets to an empty list. `TimekeepingData` stores and reads the same list through `AppData.SetStored("Settings", ...)` and `AppData.GetStored("Settings", ...)`. Tests build entries such as `Type = "AllowTimeKeeping"`. The trailing "1" is unclear and suggests a clash, so I'm renaming the class to `Setting`. A cosmetic alias or a subclass would keep the odd name alive, and I'd rather fix it at the source. The rename should not alter the stored "Settings" key.

I still need to check that no other type called `Setting` exists in the project's namespaces. The declaration, the property, the constructor, `TimekeepingData`'s field and property, and every test that builds settings all have to change in the same step, and a full build will catch anything I miss. The existing `AllowTimeKeeping` tests are enough: they should pass unchanged apart from the type name. I'm also tidying some misleading local names nearby while I'm there.